The SectionType of CLS_AppExtAssemblyBookField should use the same section-type enum that the data layer uses. Today it uses a separate business-layer enum of the same name, so callers working with data-layer values need conversions or meet type mismatches.

Right now the m_SectionType field, the SectionType property and its setter are all typed as Mod_Enums.eSectionType. Inside the eBook.BusinessLayer namespace that name resolves to the business-layer enum (NoSectionType = -1, Encabezado = 0, Detalle = 1, All = 2), not to DataLayer.ModEnums.eSectionType. The two enums have the same name but are different types. That business-layer enum is meant to be written qualified so it does not hide the data-layer one, and this class's section type describes assembly-to-book field mapping, which belongs with the data-layer values. So I'll change all three places to DataLayer.ModEnums.eSectionType.

I'm writing the type qualified instead of adding an Imports. An import would put a second eSectionType in scope in this namespace and invite ambiguity. I still need to check whether the two enums' members and numeric values match. I also need to update every caller that reads or sets SectionType with business-layer values, since those will no longer compile or will need explicit conversion. A test should confirm that a data-layer value set on SectionType reads back unchanged, and that the default is whatever the data-layer enum's zero value is.